The cash flow report has nothing behind it: asking the report service for the cash flow report type does not give a usable statement. Users want one that starts from the opening balance of all cash and bank ledgers, then lists, for the chosen period, each other ledger that money went to or came from through cash or bank vouchers, with the amount and direction, and ends with the closing cash and bank balance. It should follow the same branch filtering and approval rules as the other books, and each ledger line should open that ledger when zoomed.

The report layer already has the pieces I need. Each report type is a registered sub-query plus the column to filter by branch. The day book and the cash/bank books are registered this way, and the cash and bank books narrow by one `cash_bank_type`. Nothing is registered for `RPT_CASH_FLOW`, so that report type has no query to run.

I could reuse the cash/bank book query with a wider filter. But that lists each posting on the cash or bank ledger itself, and a cash flow should say where the money went. So I am writing a new `Rpt_CashFlowStatement` query in two parts. The first is an 'Opening' row: the signed sum of every approved cash or bank posting dated before the period start, shown as a direction plus an absolute amount. The second takes, for each ledger that is not cash or bank, the sum of its postings in the period on vouchers that also touch a cash or bank ledger. It is grouped by ledger, sorted by name, and drops ledgers that net to zero. Its `voucher_id` holds the ledger id and `ZoomType` is `LEDGER`, so a zoom opens the ledger. The closing row comes from the shaping step. I register the query with `TM.branch_id` as the branch column, as the day book does.

Some edge cases need care. In a contra voucher between cash and bank, both sides are cash or bank ledgers, so neither shows as a flow, which is right. Money out is the counter ledger's debit, so a positive signed sum means "took out". The vid subquery filters only by company and cash/bank type, so I should check that it picks up only the vouchers I mean. The closing row's sign convention comes from the shaping code, and that still needs a look.

The test adds a fresh expense ledger and pays 75 to it from Cash today. It asserts that ledger's row reads direction 1 with amount 75. It then checks the last row against the signed sum of all approved cash and bank postings in the company, reading direction 1 as positive. That pins both the per-ledger sign and the closing figure.